Every data-access class in the DalCompact layer declares the photo parameter, @foto, with a literal size of 184320 bytes. The number is repeated in each insert and update across many entity classes, so the photo size limit cannot be changed or checked in one place. Photos would also be cut off if the agreed limit ever grew past that literal. The photo size should come from the single shared image-size limit the business layer defines. Then every insert and update of a photo honours the same bound, and changing it means editing one value.

In this class both the insert and the update build an @foto parameter as DbType.Binary with a hard-coded size of 184320. Foto is mapped to DBNull when null and passed as the byte array otherwise. The same literal sits in the department, class, product and other DAL classes, so the size limit lives in many copies and nothing ties it to the value the business layer uses when it accepts or rejects an image. If someone raises or lowers the allowed image size, each copy has to be found by hand. A missed copy means the declared parameter size no longer matches what callers were told is allowed.

I'll replace the literal with Biz.Consts.MAX_IMAGE_SIZE wherever @foto is declared, in this file and across the DalCompact classes. I'm not adding a per-class constant or a DAL-local one, because the value belongs to the domain rule, not the storage code. Keeping the parameter size alongside the other sizes passed to AddParameter keeps the call shape unchanged. Everything else stays exactly as it is: the null handling for Foto, the direction, the version, and the neighbouring @nombre, @ssid and @eliminado parameters. The constant probably still equals 184320, so behaviour should not shift. That needs confirming, along with checking that it is an int usable as the size argument and reachable from this namespace.

Edge cases: a null Foto must still go out as DBNull, and a photo at exactly the maximum must round-trip unchanged. A search for any remaining 184320 should come back empty. A test should insert and update a record with a photo of exactly MAX_IMAGE_SIZE bytes and read it back byte-for-byte. It should also confirm that a null photo stores NULL and that the @foto parameter's Size equals the constant.